When an action starts and has no action tasks, its run-scope change never takes effect. The deferred update is only consumed by a task that never runs, so runnable state stays stale. Starting a task-less action should apply its run-scope change immediately.

Right now, starting an action writes the new status value into mContextStatusValueArray and then always sets mMustUpdateRunnableState. The comment says only OnActionTask consumes that flag, after the first action task's work method returns. When the action has zero tasks, no OnActionTask runs for it. The flag then either stays set for some later, unrelated action or is never acted on. Either way, the run-scope change for this start gets lost or lands at the wrong time.

I will branch on mActionTaskCount.GetActionTaskCount(aAction). With more than zero tasks I keep the deferred flag, since the comment implies the deferral ordering matters for those tasks. With zero tasks I call UpdateRunnableState directly with msStartActionRunScopeParams[(uint)aAction]. I assume that array holds the same params OnActionTask would use, but I still need to check that. I could force a synthetic OnActionTask instead, but the direct call is simpler and keeps the deferred path unchanged. A test should start a zero-task action and assert the runnable state updates right away. It should also check that a task-bearing action still defers the update until the first task's work method returns.